Dragging clues and objects with a gamepad has no test coverage, and the clue board's test setup does not give the dragger a virtual cursor to move. We want a pad-only player to be able to pick a clue from the list, hold the drag button, steer it with the stick and let go to pin it on the board, with its board position saved. We also want to confirm that on a slot-based grid the carried object follows the selected slot only until it is let go. Without this, gamepad regressions in these flows would go unnoticed.

The clue board tests already cover mouse and click paths, such as pressing the reset button and checking that the list returns to the expected titles. Nothing drives the board from a controller, though. The shared scene builder in the other file wires the dragger with the mouse-release action, camera, input overrider and feedback objects. It does not yet pass the virtual mouse it builds. A gamepad-driven drag probably moves that virtual cursor, so the dragger has to receive it as `_virtualMouse` or a stick drag would have nothing to move. I'll add that to the builder first so every board test gets it.

For the board test I want to go through the real input path, not call dragger methods directly. So I add an `XInputController` through `InputSimulator` and press the board's own `Move` and `Drag` actions on that device. Calling internals would skip the exact binding and device-routing logic that tends to break. I start by asserting that the selected object is the one named "Button", so the precondition is explicit.

The first thing to pin down is that stick movement alone does not drag. I push the stick right for 0.25 seconds and release it without holding Drag, and the list must still read Knife, Rope. Then I hold Drag and push the stick right again for the same time, release the stick, and run one more frame. Nothing may have landed in the drop area yet, because the drag button is still held. Only after releasing Drag should Knife leave the list and appear under the drop area. The saver must then report a grid position for it. I won't assert an exact x, since stick travel over time isn't a precise figure. A range of 200 to 300 on x with y at exactly 0 is tight enough to show a rightward-only move.

The second test covers the grid-based dragger, which works differently. It snaps to selectables rather than following a free cursor. I build a minimal main canvas with a window stack, a `GameObjectSelector` with move and interact actions, and two occupied `GameObjectSelectable` slots at x 0 and x 3 linked left and right. I add a `GridBasedCursorDragger` with the virtual cursor hidden on gamepad, and a `CursorDraggable` that starts dragging immediately and uses a separate release action. Everything on the grid starts inactive and is switched on together, so awake and enable order stay under my control.

The edge case there is what happens after release. Moving right should carry the object to slot 1's position, (3, 1, 0). After performing the let-go action and then moving left, the selection must go back to slot 0, but the object has to stay at (3, 1, 0). That proves it is no longer attached to the selection. Performing let-go and move in the same frame is deliberate, because it checks that release is handled before the move would drag the object along.

Beyond the builder change, I need the input-system namespace and the XInput namespace in the test file. It would also be worth checking that the simulator cleans up the added pad between tests, so a leftover device does not affect later mouse-based cases.